The field declarations in this business class use fully qualified type names, `WELBELOR.HyperV.API.HyperVManager` and `WELBELOR.HyperV.Common.StatusMonitor`. That makes them noisy and out of step with the rest of the file. Declare the fields with short type names so they are easier to read, with no change in behaviour.

The class in the WELBELOR.HyperV.Business namespace keeps two dictionaries. `dicHyperVManagers` maps strings to HyperV managers, and `dicStatusMonitors` maps ints to status monitors. Both are declared with full namespace prefixes, while neighbouring fields such as `onlineTasks` use short names. The change is cosmetic: I write the generic arguments as `HyperVManager` and `StatusMonitor`. The field names, key types and access modifiers all stay as they are.

For this to compile, the short names have to resolve. The file probably already has using directives for WELBELOR.HyperV.API and WELBELOR.HyperV.Common, but I need to check that before relying on it. I also need to confirm that no other imported namespace defines a type called `HyperVManager` or `StatusMonitor`. A second match would make the name ambiguous or bind it to the wrong type. No test is needed beyond a successful build, because the types the fields bind to stay the same.